When the bill window is opened with a positive TransactionId, it reloads that bill from storage every time the window is activated. Switching to another window and back wipes any unsaved edits. The bill should load for update only on the first activation.

Today the positive-id branch of HWindow_Activated runs on every activation. Each time it calls ReFreshScreen and LoadScreenData(TransactionId), sets cmdSave to "Update" and focuses AddData. Activated fires whenever the window regains focus, including after a message box or an alt-tab, so the user's in-progress changes are thrown away. Moving the load into Loaded or the constructor would also fix it. But the blank-bill branch already runs once from this same handler, so I keep the logic here and gate it on a one-shot flag.

I'll require RefreshWindowFlg to be true and clear it right after the load. I still need to check that this field is declared, starts out true, and is not cleared elsewhere before the first activation; otherwise the bill would never load. I'll also look at whether anything after a save expects the data to reload on the next activation. I'll update the summary comment to match. A test should open a bill with a positive id, edit a field, deactivate and reactivate the window, then confirm the edit survives and the data loaded only once.